In the printed report, each alarm period in the long alarm description is a single line. It holds the kind, source, start time and reading, then end time and reading, and duration, and it runs past the page width. Each period's details should fit on the page without overflowing.

Today AlarmLongDescription writes one line per period. That line holds the kind and source, the start timestamp and shown start value, then " - " with the end timestamp, end value and formatted duration, and it ends with a single newline. With long kind and source texts such as "Above Maximum (alarm event)", that line gets too wide for the report page. The simplest fix that keeps every field is to break each period after the start reading. The end part then goes on its own line, still starting with " - ", so the pairing stays readable. Shortening the labels or dropping the source would lose information. The doc comment needs updating to say "two lines per period".

The report test should check the exact two-line text, with newlines on both sides, for the above-maximum event whose readings are shown in °F. It should also assert that no line in the whole report is longer than 82 characters after trimming trailing whitespace. That way any other overlong line gets caught too. The double-spacing assertion relies on line counts and probably still holds, since splitting a line only adds lines.